Several test classes carry their own private copies of the same two small helpers: one that asks whether a named object is currently showing, and one that reads the text of a named text mesh. The copies have drifted. The miscellaneous tests test visibility one way and the shop tests another. Some text readers return null for a missing object while others throw. I want one shared version of each, available to every test built on the common game-test base, so that all tests agree on what "showing" means and what a missing label returns.

Right now MiscTests has a private `showing(name)` that finds the object with `GameObject.Find` and returns `go && go.activeInHierarchy`. ShopTests has a private `shown(name)` that only checks `GameObject.Find(name) != null`. The text readers are split too. ShopTests and both classes in the prizes file call `GameObject.Find(name).GetComponent<TextMesh>().text` directly, so a missing object throws. ProgressTests and MissionTests guard the lookup and return null instead. So there are seven copies of two ideas, and they do not quite agree.

The cause is that each fixture grew its own helpers instead of sharing them through `GameTest`, which every one of these classes already derives from. I am moving one `protected static` version of each into `GameTest` and deleting the private copies. Keeping private copies that hide a base member would bring back the drift this is meant to remove.

For the text reader I am taking the null-returning form from ProgressTests and MissionTests. A test that compares against expected text still fails when the object is missing, because the comparison sees null. A test that wants to assert a label is absent can now do so without catching an exception. The callers in ShopTests and the prizes tests that relied on the throwing form probably only ever read labels they expect to exist, so their outcomes should not change. Their assertions should still get a quick look, though.

The visibility check is the subtler choice. I am keeping the shorter `Find(name) != null` form and renaming every `showing` call in MiscTests to `shown`. That form drops the explicit `activeInHierarchy` test. It is only equivalent if `GameObject.Find` in this engine skips inactive objects, as Unity's does. That is probably the case, given that ShopTests already relied on it for its assertions about what is on screen. Still, I need to confirm it in the engine's `Find` before trusting the MiscTests assertions that expect a popup to be gone, such as RespawnPopup, OptionsScreen, PrizesBadge and RateUsPopup. Those are exactly the places where a hidden but still-present object would turn a passing `Assert.False` into a failure. Another thing to check is whether `!= null` and the implicit bool conversion used by the old helper behave the same for a destroyed object in this engine. The assertions that already call `GameObject.Find` directly, like the PrizesHelpPopUp(Clone) null check, stay as they are.

Besides the class-by-class removals in ShopTests, PrizesTests, PrizesPuzzleTests, ProgressTests and MissionTests, I should search the rest of the test project for any other private `text`, `shown` or `showing` helper. A leftover private `text` in some other fixture would hide the base member and quietly keep its old behaviour. Some of the further changed files may already be part of that cleanup.

No new test is needed for the helpers themselves. The existing suite is what has to pin this down. Every MiscTests case that flips a popup or screen on and off, including the Escape handling, the rate-us flow, the cheat menu and the prizes help popup, must pass unchanged with `shown`. The shop, prizes, progress and mission tests must pass with the shared `text`. If any `Assert.False(shown(...))` starts failing, that tells me `Find` returns inactive objects. In that case the `activeInHierarchy` check belongs in the shared helper rather than being dropped.